The model management panel in the ML section misbehaves. Model ticks are lost whenever the parent re-renders, so the user has to reselect models. Delete, deploy and stop fire the parent's callbacks without waiting for them. After pressing Stop, the panel can keep looking as if a deployment is still underway. Selections should survive refreshes, and actions should finish before the component moves on.

Right now OnParametersSet rebuilds models from availableModels with fresh ModelItem instances. That makes every parameter update wipe IsSelected. The parent re-renders after each action, so a user who ticks a model and triggers anything can lose the tick. I'll carry IsSelected over for any name that is still in availableModels. Names that disappeared, for example after a delete, drop out naturally. I'm matching by name because the items are rebuilt each time and there is no other stable identity. The handlers that delete, deploy and stop are async but call InvokeAsync without awaiting it. The task is discarded, the method returns early, and exceptions from the parent's handler are lost. I'll await each call.

StopModel sets buttonStopPressed, but stop is only reported on the next parameter update, so IsDeploying stays true until then. I'll clear IsDeploying immediately. Sibling components have the same unawaited OnDelete and OnTrainingStarted calls. GoToNext probably needs an explicit StateHasChanged because its validation can finish after the click's own render. Selecting a use case should also reset selectedModelType. Tests should check that ticks survive a parameter update, that removed names disappear, and that Stop clears deploying state before the parent responds.